Releasing a player costs the same no matter how far into the contract we are, because the fee counts every season from signing to expiry. The fee should shrink as the contract runs, charging only the seasons still ahead plus this season's remaining rounds.

Right now getReleaseCost sets seasonsRemaining to yearContractExpiring minus yearContractSigned. That figure is fixed at signing, so a player in the last season of a three-season deal costs as much to release as on day one. I'll count from GameManager.currentSeason.year instead, so seasonsRemaining becomes the seasons after the current one up to expiry. The prorated wage for this season, from computedProratedWageForFirstSeason, still gets added. The 80% cut with integer division stays the same. The existing guard of seasonsRemaining greater than zero covers the final season: when expiry equals the current year, only the prorated part is charged. The example in the comment needs rewording, since it now means expiring two seasons after this one.

The release test should set a contract of 10000 signed two years back that expires this year. It should check that the cost shown and the amount taken from the bank balance both match the expected figure. The expected figure is 8000, which follows from all of this season's rounds still being left at that point in the test.